In the helper method CalculateSuggestedStrains, the local dictionary that collects the result is named `dict`. The name says nothing about what it holds, which makes the method harder to read and review. It is assigned in several branches and then stored in Constants.CurrentRecommendedStrains. It should carry a name that describes its contents: the suggested strains. The method's behaviour, return value and side effect on Constants.CurrentRecommendedStrains must stay exactly as they are.

CalculateSuggestedStrains starts with an empty Dictionary<string, List<StrainsModel>> called `dict`. What it fills it with depends on whether "StrainPreferences" exists in Preferences and on the saved preference count. With at least 4 saved preferences it uses ProvideRelevantStrains. Otherwise it falls back to ProvideArbitraryStrains. At the end it assigns the dictionary to Constants.CurrentRecommendedStrains and returns it. The logic is fine, but `dict` is a generic name for a variable that is written in six places and read in two. A reader has to trace the method to learn that it holds the suggested strains keyed by some category.

The fix is a pure rename to `suggestedStrains`, which matches the method name and the comment about providing strains. I am not touching the branching, even though the check-and-fetch logic is duplicated across the two top-level branches. Pulling that out would be a behavioural refactor with its own risk, and it is out of scope here. The variable is local to the method, so no callers or other members need to change. I only have to update every assignment, the store into Constants.CurrentRecommendedStrains, and the return statement so that none still refers to the old name. A compile is enough to confirm nothing was missed. No new test is needed because behaviour is unchanged, but any existing tests of the returned dictionary and of Constants.CurrentRecommendedStrains should still pass.